The bag clip's sleeve segments come out as closed, full rings, but the real sleeve is a C-ring with a slit. Because of this, clearance and path checks test against material that is not there, and the preview shows the wrong shape. The path-hit error also picks its wording badly. It uses the "reaches" phrasing only when a maybe shares the hit's part and placement. It should reflect whether any borderline contact already happened at or before the point of the hit. Both should match what the user sees when the clip moves.

Today `Seg` builds each sleeve segment from `BagClipPolygons.Ring(ro, ri, EvaluationCacheCapacity)` and passes `null` for pieces. `PartX` then falls back to the outline as the only piece and extrudes it along x with `BagClipSolid.AlongX`. So every sleeve solid is a complete annulus. The sleeve actually has a slit, described by the `ws` and `sr` values in scope. A closed ring makes the solver see walls where the slit is, which can raise false hits on the path and draw a part that cannot be printed as intended.

I'll build the segment with `BagClipPolygons.CRing(ri, ro, ws, sr, EvaluationCacheCapacity)` instead. It gives both an outline and a set of pieces, and I'll pass `ring.Pieces` through `PartX`'s existing `pieces` parameter rather than letting it default to the outline. That parameter already exists for exactly this split between display outline and solid pieces. Using it keeps `PartX` unchanged in behaviour, and the solids still get their extent from `x0e`/`x1e`. Note the argument order flips: `Ring` takes outer then inner, while the C-ring takes inner then outer. I need to keep `ro` and `ri` correct when passing them to `PartX` for `RadiusOut`/`RadiusIn`, which stay as they were.

The path-hit wording has its own problem. `reaches` is true only when a maybe has the same `Part` and `Placement` as the hit. The phrasing is meant to tell the user the move was already near trouble before it collided. What matters for that is timing along the path, not which part touched. I'll make it true when any maybe has `Progress <= h.Progress`. The comparison is inclusive, so a maybe at the same progress as the hit still counts. A maybe that only appears later on the path now falls back to `C-BGC-PATH-HIT.2`, even when it is on the same part. The comment above that line still describes the old part-and-placement rule, so it needs rewording. The conflict entry and the two maybes reported afterwards stay as they are.

While I'm in `PartX` and `PartY`, I'll fold `Pieces`, `Moving`, `RadiusOut`, `RadiusIn` and `Index` into the object initializer. That way the part is fully formed at construction rather than mutated afterwards. This is behaviour-neutral, and it probably also suits those members if they become init-only.

`BagClipSpace` now takes a third argument. The rod span passes `null`, which keeps today's meaning. Every other construction site of `BagClipSpace` has to be updated too, and I should look at what that third value drives before leaving it null here.

Tests should pin down three things. A sleeve segment's pieces must no longer be one closed annulus, so a probe placed in the slit region does not intersect any sleeve solid. `RadiusOut` and `RadiusIn` must still equal `ro` and `ri`. For the wording, a maybe on a different part earlier on the path should select `C-BGC-PATH-HIT`. A maybe that appears only after the hit's progress should select `C-BGC-PATH-HIT.2`, and equal progress should count as "reaches".